Two problems show up in the joystick monitor. Button-press handlers attached after monitoring has started never receive presses, while move handlers work at any time. And calling StopMonitoring while the monitor waits between activation rechecks leaves the joystick device activated. Button handlers should work no matter when they are attached, just as move handlers do. Stopping should always leave the device deactivated, so nothing is left holding the hardware and a later start begins from a clean state.

Today the monitoring loop hooks the wrapper's JoystickButtonDown event with our own JoystickButtonDown event. In C# that passes along whatever delegate the event holds at that moment. Handlers added later are therefore never called, and a null value subscribes nothing at all. The unhook in finally has a second flaw. It removes the delegate the event holds at stop time, which may not match the earlier snapshot, so a stale subscription can stay behind and fire again after a restart. Moves do not have this problem because they go through a real method, JoystickDeviceMove. I will give button presses a matching forwarding method that calls JoystickButtonDown?.Invoke at the moment of each press. The method then gives equal delegates on both subscribe and unsubscribe.

For deactivation, the existing comment already says that cancelling the Task.Delay throws OperationCanceledException and skips the DeactivateJoystick call after the loop. I will call DeactivateJoystick in the OperationCanceledException catch, next to the "Stopped monitoring" log, and correct the comment to match. Putting it in finally would also work. I keep it in the catch because only the cancel path skips the call today. Cancellation could land before the device was ever activated, so I still need to check that the wrapper tolerates deactivating an inactive joystick.

Tests should cover two things. A handler attached after StartMonitoring must receive a press, while the earlier handler keeps receiving it too. After activation, StopMonitoring must make the wrapper's IsActivated turn false.